A dynamic message only records which side software sent it, such as a poker client's helper or a caption tool. Nothing says which poker room that is. Code that groups messages into a hand sequence needs the room, so every side software should map to its room.

Today the SideSoftware extensions offer only checks like IsPacific and abbreviations like ToAbbr. Nothing maps a sender to a Rooms value. Several senders share one room: IPoker and IPokerTools, PacificPokerOh and PacificCaption, PartyPoker and PartyCaption. Pokerstars and WPNTools each stand alone. I'm adding a ToRoom extension here, next to IsPacific, so the grouping lives in one place rather than being repeated wherever a room is needed. The new tests expect a sequence built from Pokerstars messages to report Rooms.PokerStars, and that sequence probably relies on this mapping. A switch fits better than chaining the Is* helpers because each room needs its own branch anyway.

For a value with no known room, I throw ArgumentOutOfRangeException rather than return a default room. A silent fallback would attach hands to the wrong room. That means a new SideSoftware member fails loudly until someone maps it. The file needs the System and ZenreVex.Poker usings. A test should check that each caption or tools variant lands on the same room as its client.